The toy view-model event set has drifted into near-duplicate names. There are ToyChangedEvent, Refreshed, NumChannelsChanged and Processor for refresh; Deleted, Destroyed, ToyDeleted and Removed for teardown; and two names for visibility. Subscribers can pick one that is never fired and so miss updates. The set should shrink to one refresh, one disposal and one visibility event, and every subscriber should listen to the one that actually fires.

In this drawing table, the item view model and the options view model are each subscribed to ToyChangedEvent. Each handler sets NeedsRedraw and calls Facade.RequestRefresh(drawVM). The base toy view model fires Refreshed at the end of ProcessorRefresh, and only when an event manager already exists. That makes it unclear whether anything still fires ToyChangedEvent, so this table may never redraw.

I'm folding the refresh-style events into a single Refresh, the teardown events into Dispose, and the visibility events into Visibility. The base class will fire Dispose in OnDispose before it disposes the event manager. Here I only retarget both registrations to Refresh and leave the handler bodies as they are. Other subscribers across the UI need the same renaming, and the old enum members should go so the compiler flags any subscriber I miss.

A test should check that a ProcessorRefresh on either view model marks this table NeedsRedraw and requests a refresh of drawVM. It should also check that disposing the tokens stops both.